The project settings page has no test showing that it writes edits back to the project and discards unsaved edits when it reloads. Add coverage that it stores a changed success message and then restores the stored value, so regressions in editing project options get caught.

The settings pages follow a load/store contract: LoadSettings fills the controls from a ProjectFile, SettingsChanged reports whether the user has edited anything, and StoreSettings writes the values back. The tests here probably exercise pages such as the add-blob page through that contract, but SettingsProject has no test yet. I want one that locates the success-display text box by its control name, tbSuccessDisplay, the same way the other tests locate controls with Find<T>. It should type a value containing a %SN% variable, check that SettingsChanged turns true, check that StoreSettings returns true, and check that ProjectFile.DisplaySuccess holds the typed text.

The second half covers reverting. I type a different value, call LoadSettings again without storing, and expect the box to show the stored text and SettingsChanged to be false. That pins down that reloading resets the change tracking as well as the text. Passing null as the first argument to LoadSettings matches how it is used elsewhere in these tests, probably. The console-side test covers the persistence of project options across separate runs.